The animatronic and arcade tests don't use components and assets as the game creates them. Their helpers use reflection to fill every null serialized array, list, string or plain serializable object, on the idea that a loaded scene never leaves these null. This hides any code that breaks on an unset collection or nested settings object. The tests should use components and assets exactly as constructed, so that null handling is actually exercised.

Right now `Add` and `Asset` pass every new component or ScriptableObject through `Loaded`. It walks the type hierarchy up to `MonoBehaviour` or `ScriptableObject`. For each field that is null, not readonly, serialized (public or `[SerializeField]`) and not `[NonSerialized]`, it sets arrays to empty and `List<>` to a new list. It also creates `[Serializable]` classes that have a parameterless constructor, recursing up to depth 4. The tests therefore run against an idealized object the game code never builds itself, and a missing initializer or null check can't fail a test. I could narrow the helper, say by filling only nested classes, but any reflective patching masks the same kind of bug. So I'm dropping it entirely: `Add` becomes plain `AddComponent` and `Asset` plain `CreateInstance`.

The arcade tests' `Scene` helper does the same filling for arrays, strings and serializable classes. It should keep wiring only the views (GameObjects, Transforms and the `Views` component types), and its comment needs to say so. Tests that quietly depended on empty arrays or created sub-objects will now see nulls. Each needs a look: the production field may need an initializer or a null guard, or the test should set up the data it uses, as `Table` already does for asset entries. The `using` lines for reflection and generic collections may become unused and should be checked. The tests should pin down that a freshly added component or asset with untouched collection fields can go through the tested paths without a null-reference failure.